The sign-up dialog comes up with sample values already in some fields: "Alex Sample" as the full name, "Springfield" as the city and "OK" as the state. Anyone who skips those fields is registered under made-up details, and other users see the fake name when they search for them. Separately, dropping a folder onto the main window's drop target acts as if a file had been picked. Sign-up should send only what the person actually typed, and a dropped folder should leave the selection empty. Both fixes need UI tests so neither problem can quietly come back.

The sign-up form builds its full-name field with a default text of "Alex Sample", and the city and state boxes start as "Springfield" and "OK". These are real Text values, not placeholders. A user who fills in only a username and password is therefore registered with those values, and the display name others find in a search is "Alex Sample". The cure is to drop the default texts and keep only the placeholders. While I am in the create handler, I also want to stop reading the text boxes inside the Task.Run lambda. The comment there excuses the pool-thread read because the button is disabled, but controls belong to the UI thread. I will copy every field into locals first and pass only those strings to Register. That same email local then replaces the later re-read of _txtEmail.

On the main window, the drop painting checks string.IsNullOrEmpty(_selectedFilePath) to decide whether to draw the empty radar target or the checkmark. A directory path is not empty, so a dropped folder looks selected. The paint check should become File.Exists. The drop handling itself probably also needs to refuse directories, so the "filename" label stays blank; I still need to look at it.

For sign-up, the test should first check that every ShardTextBox on the sign-up panel starts with empty text. It then types only a username and a password, clicks the button, and uses a short timer to close the dialog once the verify panel becomes visible. Next it reads the code from the label that contains "your code is", verifies it, and searches from a second account. The single hit must have "carol" as its display name, which probably means the server falls back to the username when no name was given. Locating the panels by their index in form.Controls is brittle, but it works for now.

For the drop, the test builds MainForm and finds the BufferedPanel with AllowDrop. Since OnDragDrop is protected, it calls that method through reflection with a FileDrop of the temp directory, then asserts that the label tagged "filename" is empty. MainForm probably writes ClientConfig.ini next to the binaries, so the test deletes that file in a finally block.